In the star soul tip, tapping a needed item such as Soul Pills should list the stages that drop it, and each listed stage should be sweepable from there. Today stages never show up as drop sources, so players have no route to farm the items they need.

While parsing each gate row, the loader reads tFirstRewardProId and then stores the gate in gateProList. A later duplicate id is logged and replaces the earlier row. Nothing sets p.mRewardGoodList from the gate's reward rule, and nothing connects an item back to the gates that drop it. So ItemPro.mGetGateProList probably stays empty, and the tip has no stages to show. The reward rules are loaded before this table, so I can look up mRuleRewardProList[p.tRuleId] right here. I copy its mRewardGoodProList onto the gate, then add the gate to mGetGateProList on every reward whose mCard is an ItemPro. I check ContainsKey so a gate whose rule is missing keeps its default list and does not throw. That default presumably needs to be a non-null empty list for the foreach, and I should confirm that.

One edge case: a duplicate gate id will still leave the replaced gate inside the items' source lists. I should check whether that matters. Doing the linking once at load time is simpler than searching every gate each time the tip opens.

The star soul test should cover the full path. It clicks the Soul Pills in the tip and expects a row for the "Mountain Pass" stage. It then clicks that row's button and expects a GATE_SWEEP request for gate 1002 with a count of 10.